Several locals in the enemy code carry names that say nothing: underscore-prefixed copies such as `_angle`, `_direction` and `_uid` in the parasite's spit and swarm-linking code, plus single letters and misleading names in the obstacle, base-enemy and boss classes. They make the code hard to read and review. Give them descriptive names without changing behaviour.

In `Enemy_Parasite`, the spit loop fans bullets around `direction`. Each bullet's angle is `angle + i * angle_step`, rotated with `Quaternion.AngleAxis` about `Vector3.up`. The per-shot values are stored as `_angle` and `_direction`, and they sit right beside the outer `angle` and `direction`. The leading underscore is the only thing telling them apart, which invites mix-ups. The swarm-linking loop does the same with `_uid` next to `swarm.UID`. I'm renaming these to `shot_angle`, `shot_direction` and `mate_uid`. The names then say what each value is: one bullet's angle, one bullet's heading, and another swarm member's id. That reads better than a prefix. This is a pure rename, so the fan spread, the `ShotEnemyBullet` arguments and the `mate_uid != swarm.UID` self-exclusion all stay exactly as they are.

The same cleanup goes across the other enemy classes. `s` becomes `offset`, `v` becomes `dice` or `fade`, `temp` becomes `eye`, and the misleading `zoomDecrease` becomes `arc_height`. No logic moves. A test only has to confirm that behaviour is unchanged: the same bullet count, angles and directions in the spit volley, and each swarm's linked list holding every member UID except its own.